The nearest-face distance routine in the door geometry code, MeasureFaceDistances, uses meaningless local names such as list, list2, num, item and item2. This makes it hard to tell the collected faces apart from the returned distances, or a point from a face. Give the locals descriptive names so the method reads clearly. Its behaviour must stay exactly as it is.

MeasureFaceDistances collects the instance's faces at fine detail into list. It returns the empty list2 right away when no faces are found. Otherwise, for each point it keeps the smallest IntersectionResult.Distance from Face.Project in num, starting at double.MaxValue. It appends num only when some projection succeeded. The names give no hint of any of this: list and list2 read as interchangeable, and item and item2 hide which loop variable is the point and which is the face. I'm renaming them to faces, distances, point, face and nearest. The same kind of cleanup is happening in the window, slice and fast-door code, so the style matches across the project.

This is a pure rename. The null check on the projection result, the strict less-than comparison, the MaxValue sentinel and the early return for an empty face list all stay exactly as they are. Points where no face projects are still skipped rather than recorded, so the output can be shorter than the input. Any caller that pairs distances with points by index keeps that existing assumption, and I'm not changing it here. I'll keep the existing comment about the empty-faces case as it is. No tests should need to change. An existing check that the same instance and points give the same distance list before and after, including the empty case, is enough.